In the host-related vSphere query code, local variable names don't match what they hold. The traversal from a host to its datastores is called `networkSpec`, and so is the traversal from a host to its parent. The two property specs for compute resource and cluster resource pools are just `propSpec` and `propSpec1`. These names mislead anyone reading or changing the queries. The names should say what each spec actually selects, and behaviour must not change.

Both methods build a start object spec with `CreateStartObjectSpec`, attach a single `TraversalSpec` of `HostObjectType`, and set its `skip` flag to true. One follows the `datastore` path and the other follows `parent`. Both store that spec in a local named `networkSpec`, which looks like a copy-paste leftover from a network query. In the parent lookup, the two `PropertySpec` objects ask for `resourcePool` on `ComputeResource` and on `ClusterComputeResource`. Their names, `propSpec` and `propSpec1`, hide that split. My fix is to name each variable after what it targets: `datastoreSpec`, `parentSpec`, `computeResourcePropSpec` and `clusterPropSpec`.

The change is purely a rename of locals inside method bodies. The traversal types, paths, skip flags, pathSets, and the order of arguments passed to `CreatePropertyLoader` all stay as they are. The `name` property of the `TraversalSpec` is not set in these two places, so nothing else can reference these specs by name. That means renaming the C# locals cannot affect selection. The same renaming of locals is being done in the other vSphere helpers, so this keeps the naming consistent across them. No new test is required. The existing tests for datastore and resource-pool lookups should keep passing unchanged, and the build confirms that every usage was renamed.